The centroid and circumcenter calculations return wrong points for some ordinary triangles. When a median is vertical, or when one side from vertex A is horizontal so that its perpendicular bisector is vertical, the result is off. Both functions should return the correct point for any non-degenerate triangle, whatever its orientation, because callers rely on these points for axis-aligned shapes too.

For the centroid, the code builds the median through C and the midpoint of AB, and the median through B and the midpoint of AC. It computes mfSlopeB only when b.X - mPointMidAC.X is non-zero, and mfSlopeC is probably guarded the same way, so a vertical median keeps a slope of 0. The intersection formula then treats that vertical line as horizontal and gives a wrong point. I plan to catch the vertical case before the formula. If c.X equals mPointMidAB.X, the centroid has x = c.X and its y comes from the other median's equation. The case where b.X equals mPointMidAC.X mirrors that. I prefer these early returns to a general line-intersection rewrite because they keep the slope-intercept code as it is. Both medians cannot be vertical in a non-degenerate triangle.

The circumcenter has the same problem. When a.Y equals b.Y, the perpendicular bisector of AB is the vertical line x = mPointMidAB.X, but its slope is left at 0. So I return that x and evaluate the AC bisector at it. The a.Y equals c.Y case mirrors this. A vertical side probably works by chance, because a zero perpendicular slope is correct there, but I still need to look at how the side slopes are guarded. Tests should cover a triangle with a vertical median, such as A(0,0), B(2,0), C(1,3), whose centroid is (1,1). They should also cover one with a horizontal side AB, such as A(0,0), B(4,0), C(1,3), whose circumcenter is (2,1). Each mirrored case needs a test as well.